The BulletBounce constructor uses misleading local names. The value passed to the Sprite constructor as the sprite-sheet row is held in a variable called timeLast, which suggests a duration and has nothing to do with what it is. In the platform collision loop, the integer side code returned by Phys.Collide is called isHit, which reads like a boolean. These names make the long per-type configuration switch and the bounce logic harder to read and edit safely. The names should say what the values are, and gameplay and visuals must stay exactly the same.

BulletBounce's constructor declares a set of locals: frameFirst, frameLast, frameDelay, width, height and one called timeLast. A large switch on the bullet type fills them in. At the end they go into new Sprite(bulletImage, location, width, height, frameFirst, timeLast, 0.002511f). The value in timeLast is clearly a row index on the bullet sheet. For type 0 it is 3. Other types use 2, 6, 7, 9, 10, 11, 12, 13, 14, and it is 0 for type 3 and a few others. None of this is a time, so the name does not fit the value. The same pattern shows up elsewhere in the project. The enemy code passes horInv and vertInv into the frame and row slots of the Sprite constructor, and other code uses a vague fsize/size pair. I'm renaming those in the same pass, so this file should follow the same convention: row for the row argument.

In the update path, the loop over platforms calls Phys.Collide(this.Image.BoundBox(), rectPlat) and stores the result in isHit. The condition that follows treats it as more than a flag. It checks isHit != 0 for fully solid platforms (Solid == 1). It checks isHit == 4 for one-way platforms (Solid == 0), and only while Speed.Y is above zero. It then switches on the value, and the comment on case 4 says "Bounce Off Top". So the value is a side or collision code, and the name should say so. iCollision matches the Hungarian-style prefixes this codebase already uses, such as iBounceForce and iElementType.

I'm keeping this a pure rename rather than restructuring anything. The switch could become a data table, or the collision codes could become an enum. Either would be a larger behavioural risk than the readability problem justifies, and the enum would reach into Phys.Collide and every caller. A plain rename leaves every numeric literal, every comparison and the argument order to Sprite exactly as they are. Frame data, sizes, BulletPower, BulletLife and iBounceForce per type all stay unchanged.

The main edge case is missing an assignment. The switch has many cases, and each one sets the row value. If I rename the declaration but skip one case, the code won't compile, which is a good safeguard. The bigger danger is accidentally swapping frameFirst and row at the Sprite call, since both are ints and the compiler would not catch it. I'll check that the call still passes frameFirst in the fifth position and row in the sixth. One case has mixed space and tab indentation. I'll touch only the identifier there, not the whitespace. For the collision variable, all three uses have to change together: the two comparisons in the if and the switch expression.

Nothing outside this file depends on these locals. The renames in the enemy and other sprite-configuring files are separate but consistent. The Offset property simplification elsewhere is in the same cleanup spirit and does not affect bullets.

No new test seems needed beyond confirming that the build succeeds and behaviour is unchanged. A reasonable check would construct a BulletBounce for a couple of types and assert the Sprite's starting frame and row: frame 0 and row 3 for type 0, frame 12 and row 6 for one of the 32-pixel types. That pins the argument order. A bounce against a solid platform and a one-way platform should still reach the same branches of the switch.